The attendance report export (出勤表) repeats a cast of the helper's worksheet handle to the Excel worksheet interface every time it merges a header range or sets a column width or row height. This happens in both the Access and the SQL Server report paths. The casts make these blocks hard to read and easy to get wrong when copied. They also tie the report code to how the helper declares its worksheet. I want the report code to use the helper's worksheet directly. The generated workbook must not change: same merged ranges, column widths and row heights.

Today every formatting call in the two attendance report routines has the form `((Microsoft.Office.Interop.Excel._Worksheet)ET.ws).get_Range(...)`, followed by setting `MergeCells`, `ColumnWidth` or `RowHeight`. The routines do the same thing: one reads through `DBAccess.Acsql` and the other through `DBAccess.MsSql`. Each merges a title row, `A1:K1` in one layout and `A1:N1` in the two-block layout. Each then merges a per-block header row, either `A2:G2` and `H2:N2` for the first block or a row computed as `time12tow * (day_count + 4) + 2` for later blocks. The cast appears on every one of those lines.

The cast is needed now probably because the helper behind `ET` exposes `ws` as something that does not give access to `get_Range` directly. That could be a loosely typed field, or an interop type whose members clash. I am also changing the helper so that `ws` carries a worksheet type that exposes `get_Range` itself. Once that holds, the casts in this file only add noise. I still need to confirm in the helper that the declared type really exposes `get_Range` with the two-argument form these calls use. If it does not, the stripped calls will not compile.

I could keep one cast and store the result in a local worksheet variable at the top of each routine. That would shorten the lines too. But it would keep the cast knowledge in the report code and only move it. Fixing the type at its source and calling `ET.ws.get_Range` directly keeps every call site uniform with the existing `ET.Write` calls. It also means any other place that uses `ET.ws` gets the same benefit. I am not restructuring anything else. The repeated `get_Range` calls for the same range and the duplicated row expression stay as they are, so this change stays purely mechanical.

Nothing about the output should move. The range addresses, the widths of 14 and 10, the row heights of 50 and 55, and the title text written with `ET.Write(1, 1, ...)` stay exactly the same. The computed rows for later blocks still use `time12tow * (day_count + 4) + 2`, so the multi-block layouts keep their spacing. The only way behaviour could change is if the new declared type resolves `get_Range` or the property setters differently from `_Worksheet`. That is worth a glance, but for the standard interop interfaces they should be the same members.

Beyond the helper's declaration, I should search the project for other places that cast `ET.ws` or `ws` from the same helper. Those casts become redundant as well, and they should be cleaned up in the same way for consistency. I should also check anywhere that assigns `ws`, to make sure the assigned value still fits the new declared type.

For verification, the main check is that the project builds with the casts gone. After that, I would generate a report through each database path. I would use a date range that produces one block and one where `time12tow` is greater than zero. I would then open the workbooks and confirm the title merge and the per-block header merges land on the same cells, with the same widths and heights as before. A test that pins down those merged areas and dimensions on a generated sheet would catch any accidental drift.